The fixed-point boss activity cannot be played from the client today. Opening it from the activity window leads nowhere useful, because there is no window listing each map line with the bosses and monsters still alive there. Players want to see, per line, the map name and line number, how many bosses and monsters are left, and a way to travel straight to that line's map. The main window should also show a tip counting all the remaining bosses. This matters because the activity cannot be found or reached otherwise.

The fight-jobs test already drives the other boss activities through the client. It clicks an item's GotoBtn, waits for the screen to change, and then returns to the city with backToCity. The fixed-point bosses need the same path. I find the activity item whose Name is the text of 310360 in ActivityWin and click its GotoBtn. That should open a FixedPointBossWin whose List/Wrap holds one Item per map line. Each item shows a Map label with the map's text and ", line N", plus Bosses and Monsters labels under a Grid. The main window's TipsView also gets a FixedBossTip whose Count label holds the total.

The window and the tip have to be built in the client. The server, or the test world fixture, has to supply per-line counts. The world is probably seeded so that line 2 of map 1100701 has 2 bosses and 5 monsters and line 1 of map 1100901 has some bosses and no monsters. The tip count of 8 must be the sum of everything left across all lines, bosses and monsters alike. That only adds up if the second line holds 1 boss, and I still need to check the fixture. When a line has zero monsters, the Monsters label should be left out entirely rather than showing zero. The test pins that by asserting the second item has no Monsters entry. The tip may be one of several clones, so I match it with a regex that allows an optional #n suffix.

Clicking the second item's GotoBtn should close the boss window and move the role to that map. The test checks that the window is gone and the QuickRidingBtn is absent, as the earlier Go checks do. The activity window stays open underneath, so the test closes it with its CloseBtn before going back to the city.